The super-star plan screen, opened from the lobby's star-plan button, does not come up properly. The binding class that looks up the screen's child objects has every name field left unset, so none of its widgets are found: the plan grid, award grid, description label, claim button and the step tiles. The same applies to the per-step tile binding. What is wanted is for the screen to show a tile for each step with its lock or finish state, to show the selected step's name and prizes, and to let the player claim a prize.

Right now StarPlanUIData has a private string field ending in _Name for each widget, paired with a typed backing field such as _awardGrid, _PlanGrid or _GetAwardBt. None of the name strings has an initializer, so each one is null. The accessors probably resolve their widgets by looking up a child under ObjectRoot by name. With a null name every lookup fails, and the screen gets nothing back: no grid to populate, no label, no claim button.

The fix that fits the existing pattern is to give each _Name field a default equal to the child object's name. That name is the field name without the _Name suffix, for example "awardGrid", "PlanGrid", "GetAwardBt", "DesLabel" and "StarPlanCopyFinishObj". I could hard-code the strings inside each lookup instead, or assign them all in a constructor. Field initializers keep the name next to the field it belongs to and leave the lookup code alone. The mixed casing has to be copied exactly, because the lookup is probably case-sensitive. So "awardGrid" keeps its lowercase a, and the misspellings "StarPlanCopyLockLable", "m_detail_itmeCopy" and "GetAwardTabcrt" stay as they are. These strings must match the object names in the prefab, not what the spelling ought to be. I still need to check the prefab hierarchy to confirm each name exists.

StarPlanCopyUIData, the binding for each cloned step tile, has the same seven PlanCopy and StarPlanCopy fields, all with null names. It needs the same initializers, or the tiles' name, sprite, lock and finish objects will not resolve either. The tile's click and the claim button are dispatched as MonoToScript events. GUIStarPlan.OnClickPlanCopy and OnClickGetAward need MonoToScriptFun attributes with matching string names so that the events reach them. Without those attributes, clicking a tile or the claim button would do nothing even once the widgets are found.

There are some edge cases. Tile clones keep their children's names, so the per-tile binding probably resolves relative to each clone, and the same strings work for every tile. Inactive template objects such as PlanCopyObj and ItemCopyObj still need to be findable. A second claim must not send anything, and OnClickGetAward already returns early when GetRecieveStatus is true for the selected step.

The test should drive the real flow rather than call StarPlanMgr directly. It fires GUIGameMain.ClickStarPlan and waits for the screen to be created and loaded. It should then check these points:
- Main/PlanGrid shows two active tiles, the first unlocked and the second locked.
- CS_REQ_SUPER_STAR_PRIZE is sent for step 1.
- Main/awardGrid shows two prizes with counts "x100" and "x50".
- DesLabel matches the first tile's name, and GetAwardBt is active.
- Clicking the claim button sends CS_SUPER_STAR_RECIEVE_PRIZE, turns on the first tile's Finish object, and shows the tip "The super-star prize is yours."